The device-list loading code singles out trigger devices by the bare number 19, and a nearby sensor-label check compares against a bare length of 7. Readers have to guess what these numbers mean, and they can quietly drift from their real definitions. The checks should name what they mean while behaving exactly as they do now.

When the query for a panel's devices comes back with no rows, the code checks whether deviceData.Id equals 19. If it does, it hands off to CreateTriggersList and returns early. DeviceList then stays empty, and LocationList keeps whatever was built before. The 19 is a magic number. It probably matches the trigger entry in the ATSDevices enumeration, so I'll compare against (int)ATSDevices.TriggerDev. I still need to confirm that member really holds 19. If it doesn't, this stops being a readability fix and changes behaviour. The comment should speak of trigger devices instead of "device type 19".

A test should pin down that a trigger device with zero rows still takes the CreateTriggersList path and returns early. It should also show that other device types, and trigger devices that do have rows, carry on past this check as before. The sensor label check in the other file gets the same kind of treatment. A named length constant replaces the 7 there, and that constant's value needs to stay 7.